The waste tower code no longer matches the API it depends on. The platform size type now gives its depth as `Y`, and the G-code writer now offers `SendRawCommand` for raw template lines. This file still refers to the old member names, so it probably fails to build and tower placement cannot be used. Please bring the file in line with the current API. Placement along the back edge must stay exactly as it is, and each layer must still be wrapped in the same template commands as before. Nothing else should change.

Today the file does its placement work from the platform size. It takes the width through `DLXozcAraw` and the depth through a member called `E2W3kH6kTI`. The depth feeds three places. First, `startY` for the centre-outward scan is the depth minus half the tower size minus the offset, scaled by 1e7. Second, the depth sets the threshold in the check that puts the tower straight behind the largest-Y point when `max.Y` is below depth minus tower size minus two offsets. Third, the four corners of the search strip along the back edge come from it. Layer output calls `writer.iZsI79lTpm` with template 29188 before the loop over layer lines and with template 29226 after it.

The need is a mismatch with the types this file uses. The depth is now reached as `PlatformSize.Y`, and the raw-command call is now `SendRawCommand`. The old names here are unclear and probably no longer resolve, so the file has to follow the current API.

I could add forwarding members under the old names on the platform and writer types instead. I'd rather not. It would spread the unclear names further and touch code outside this file, while updating the call sites here is direct. I leave the width member `DLXozcAraw`, `z2MIw9LEa1`, `zp76GhknG1a` and `mJgsIu7ht7` as they are. Those still need a quick look, but nothing about this task suggests they changed, so renaming them now would only widen the edit.

Every arithmetic expression keeps its exact form: the casts, the `* 1e7` scaling, the `TowerOffset() * 2` gap and the order of subtraction. Only the member access differs, so behaviour is unchanged by construction. One point needs care: `Y` must mean the same depth that the old member held. If it meant something else, the tower would silently move off the back edge. I will confirm this on the platform size type before finishing. I also need to search the rest of the project for other uses of the old names, in case they appear outside this file.

A test should pin down the placement numbers. With width 200, offset 2 and tower size 20, the direct-placement branch should still give x = 186e7 and x2 = 14e7. The search strip should run from `Y * 1e7` down to `(Y - 20 - 4) * 1e7` across the full width. `startY` should equal `(Y - 10 - 2) * 1e7`. For layer writing, a test with a recording writer should check two things. Template 29188 must be sent through `SendRawCommand` before any line, and 29226 after the last one. After each line, the cursor must sit at that line's end point at the layer height.